The sound manager does nothing: asking it to play a named sound, or to turn sound on or off, has no effect, so the FX and UI sounds and the sound test screen stay silent. Any sound by name should play after its requested delay on one of the manager's channels. When every channel is busy, a sound should cut in only if its priority is higher than the lowest one playing. Unknown names, or sound switched off, should play nothing and not throw.

Today every SoundManager method has an empty body. Awake builds nothing, SetInstance registers nothing, and PlaySound, PlayInstantSound and ToggleSound are no-ops. In Awake I call the virtual SetInstance so each subclass records itself. Then I build a name-to-clip dictionary from m_audioClips, where a repeated name keeps the last entry. PlaySound has to honour its delay and pass the name and priority along. Invoke cannot carry arguments, so I start a coroutine that waits on WaitForSeconds and then calls PlayInstantSound.

PlayInstantSound returns early if sound is off or the name is not in the map. It uses TryGetValue, so an unknown name is dropped quietly instead of throwing the way the old controller lookups did. The toggle is read when the sound actually starts, after the delay, so switching sound off during the wait also silences it. The first channel whose AudioSource is not playing wins at once. Otherwise I keep the playing channel with the lowest soundPriority, and on ties the earlier channel. I take it only if the new priority is strictly greater, then store the priority, set the clip and call Play. With no channels, nothing plays.

Each channel's audioSource must be taken from its GameObject in SoundChannel's Awake. FXSoundManager needs a public Instance so that FXSound and FakeSoundUI can call PlaySound directly. Tests should pin down that nothing plays before the delay ends and the priority is stored, that equal priorities are dropped when all channels are busy and higher ones take the lowest channel, and that unknown names and sound off play nothing.